When a call times out, the client reconnects and sends the same SQL statement or update delta again. The server may already have run it, so an insert or update can be applied twice. After a timeout the client should reconnect but not resend, and should report the failure to the caller instead.

Today EjecutarSQL and AS_ApplyUpdates treat a TimeoutException like a communication error. They call InicializaServer and then repeat the call on the new channel. A timeout only means the reply came late, and the server has probably already done the work. Resending means the statement or delta can run twice. The doc comments already admit this. I will keep the reconnect so the client is still usable and the login is replayed, and I will throw a COMException built from the exception type and Message instead of retrying. Communication errors still get their single retry. I am not dropping the reconnect, because the faulted channel must be replaced. Dispose also needs care: Close on a channel that timed out can throw, so it should fall back to Abort on CommunicationException or TimeoutException.

Tests need a reply that really arrives too late. A helper can create a table whose insert trigger runs a heavy cross join, and can set the client channel's OperationTimeout very short. The connection test should then show that the insert throws COMException, and that a later select on the same client works and returns exactly one row, 7. The rule test, which today restarts the server, should likewise show that AS_ApplyUpdates throws, and that AS_GetRecords on the same table then returns "x" once.